The test helpers carry a one-line wrapper, Images.Bytes, that only forwards to ImageConvertor.ImageToByteArray. It adds nothing. It hides which production conversion the byte-array overloads of ImageProcessing are being fed, and it is one more name for readers to look up. The matching tests and the clarity test should call the real converter directly, and the wrapper should be dropped from the test helper class. No test should change what it checks: the same scenes, thresholds, ROIs and assertions should still hold.

Right now the matching tests get their byte input through Images.Bytes(scene). That helper lives in the test helper class next to Template, Scene and Checkerboard, and its whole body hands the bitmap to ImageConvertor.ImageToByteArray. The byte-array overloads of ImageMatching and ImageMatchingRoi, and GetImageClarity in the other test file, therefore already receive exactly what the production converter makes. The helper is pure indirection. A reader checking whether the bitmap and byte paths are fed matching data has to jump to the helper to find that out.

I could keep the alias and add a comment, or rename it to something more telling. But it adds no setup, caching or disposal, so any name I give it is still a second name for the same call. Calling ImageConvertor.ImageToByteArray inline makes each test say directly that it runs the production conversion and then the byte overload. That is the point of the paired bitmap and byte assertions, as in the loop that runs ImageMatching on the template with both the scene and its bytes.

Every caller has to switch before the helper goes away, or the test project won't compile. In this file that means the two-overload loop, the three single-result ImageMatchingRoi calls (best match, no match after the ellipse covers the mark, and nearest to a reference point), the dictionary-returning ImageMatchingRoi call, and the local bytes variable in the last test. In the clarity test, both sharpBytes and blurredBytes change. After that I remove the Bytes member from the helper class. I should search the test project for any other use of Images.Bytes before deleting it. I should also confirm that ImageConvertor is reachable from these test files, because they will now name it directly.

The change can't alter behaviour, since the wrapper was a straight forward call. The thresholds (0.5, 0.9), RoiTopLeft, the Offset arithmetic, the 110,90 reference point and the expected scores all stay as they are. The disposal pattern stays too: the byte array is built from the scene while it is still in its using scope, so nothing about lifetimes changes.

No new test is needed. The existing assertions already fix what matters: the bitmap and byte overloads of ImageMatching agree on keys and scores, ImageMatchingRoi returns offset coordinates, a miss returns Point.Empty with a score under the threshold, and the sharp checkerboard scores higher clarity than the blurred one through both input forms. The tests should build and pass exactly as before.